After a user deletes every profile, the saved accounts file holds an empty list. On the next start the menu fails while loading accounts. It should start as it does on a first run instead: the default profile is shown and saved, so the menu stays usable.

In AccountSystem, the loader deserializes the saved JSON into accountsHolder. It then takes accountsData[0] as the active account. The comment there already warns that the JSON must hold at least one profile or this index throws. Deleting the last row leaves {"accountsData":[]} on disk, and the next StartMenu hits exactly that case. I could guard the index and leave the menu with no active account. The simpler route is to reuse the first-start path. When Count is 0, I reset accountsInited to false, call InitAccounts, and return. That path probably already seeds DeepSeaUser and writes the file, so nothing gets duplicated.

The existing deletion test should go further. After the last profile is deleted, it should check that the file holds the empty list exactly. After a fresh StartMenu, it should check that the active label reads DeepSeaUser, that "DeepSeaUser" is written back to the file, and that there is one row.